When the access settings are sent to a Plus scale, the form always reports the result as a success, even when one or more of the four settings calls fail. It also closes itself whenever the close box is checked. A user who gets a partial failure is told it worked and loses the form, so they cannot just press send again. The outcome should be marked failed when any call fails. After a failure the form should stay open, whatever the close box says.

Right now the handler makes four RenderScaleInstructions calls in a fixed order: main setting, keyboard, goods memory, and report-plus-operation. Each call's Message is appended to one result string. Each response overwrites _baseResponseViewModel, so only the last one survives. The SetAccess event is then raised with Success hard-coded to true. The form closes whenever Ch_ConfirmCloseForm is checked. Each call's Success flag is never read, and that is the whole problem.

I'll keep the calls sequential and unconditional, because the comment says a failed call must not stop the rest, and the joined messages stay as they are. I'll keep a running boolean and AND each response's Success into it. That value goes into the event instead of true. Reading Success only from the final _baseResponseViewModel would be the obvious shortcut, but it would miss an earlier failure followed by a later success. The close condition also needs to require this aggregate success, so a failed run leaves the form open for a retry. I'll update the comments to match. Subscribers of SetAccess probably already branch on Success, but that is worth a look, since until now they have always seen true.

Tests should cover four cases. All four calls succeed with the box checked: the form closes and the event carries true. Any single call fails, including the first while the others succeed: the event carries false, all four messages are still present, and the form stays open even with the box checked. All succeed with the box unchecked: the form stays open.